Several services build nullable values out of database rows with explicit casts such as `(long?)null` or `(object)x` that are not needed, which clutters the conditionals and row-mapping code. The wanted result is the same mappings with those redundant casts gone and unchanged behaviour, so the code is easier to read.

In `SeriesService.Leer`, the `orden_id` and `orden_numero` fields come out of the row with `r[...] is null ? (long?)null : Convert.ToInt64(...)`. The `(long?)` cast on the null branch was needed before target-typed conditionals. The `Serie` constructor parameter already has type `long?`, so `null : Convert.ToInt64(...)` gets target-typed to `long?` without help, and the same holds across the other services. I drop just the cast and leave the null check, the conversion and the argument order as they are. The output has to stay the same: null when the column is null, otherwise the Int64 value.

Target typing has a limit. It only applies when there is a target type. In a `var` declaration or a bare expression the cast may still be needed, so each site needs a look before I remove anything. A quick test helps here. A `Serie` read from a row with `orden_id` null should still have a null `OrdenId`, and one with a value should carry that value. I should also confirm that the project compiles at a language version that supports target-typed conditionals.